The host-disposal test in the connector tests does more than its name suggests. Before disposing the host, it sends an API command through the connector and checks the host's response to it. That mixes a full round trip into what should be a shutdown check, which makes the test longer and more fragile. I want it reduced to checking only what happens when the host goes away: no command reaches the host, and the connector gets exactly one dispose notification.

Today, once the connector is initialised and `ready` is set, the test builds an `ApiCommand` with a fresh `ApiCommandIdentification`. It executes that command as an `ApiEndPointCommand` and waits for it to arrive in `atHost`, then replies from the host with a finished `ApiResponse`. Only after that does it dispose the host. It then waits for exactly two items in `atConnector`, an Api response whose source type is "Test" followed by a Dispose. So a failure anywhere in the command path breaks a test that is meant to be about disposal, and the exact count of two ties it to the order of messages from the earlier round trip. Command execution is probably covered by other tests in this class, though that still needs a look. Either way, it does not belong here.

I will dispose the host right after readiness, wait until `atConnector` has anything, assert `atHost` is empty, and use `Assert.Single` on `atConnector` to require its one item to be of type `ApiEndPointResponseType.Dispose`. That pins down two things: disposal produces exactly one notification, and no stray traffic reaches the host. If the wait returns after the first item and a late second one arrives, `Assert.Single` may still pass. I accept that, because the wait condition is there for timing, not for counting. Without the command, the `DraneNia.ThirdParty.SDK.Models.Commands` using becomes unused, so it goes too.